When a game object is dumped for inspection, the summary line gives its path, position, hidden state, frame, text and whether a texture is set, but nothing about its sound. To debug audio behaviour, the line should also show an object's audio volume when it has one.

The `tampil` helper builds a one-line description of a GameObject. It starts with the path and position, then adds hidden state and frame from a SpriteBase, hidden state and quoted text from a SpriteText, and finally " texture" when a Renderer's material has a main texture. An AudioSource on the object is ignored, so its loudness cannot be seen in these dumps. I follow the existing pattern: fetch the component with GetComponent, and append only when it exists, in the form " volume " plus the value. That way objects without audio print exactly as before. I place the volume after the text and before the texture marker, and update the summary comment to match.

Other files change alongside this one, and I still need to check them for anything that reads this output or depends on its field order. A test should pin two things down: an object with an AudioSource shows its volume, and an object without one prints the same line as it does now.